The ship UI code has local variable names that are misspelled or misleading, for example `shipDcsc` for a ship description. Elsewhere a ship is called `shipMode` and a module `mode`, and `slash` holds a speed. These names should say what the values hold, so the UI code is easier to read and maintain, without changing behaviour.

In UIShipShortInfo, the method that fills the widget fetches the ship description through BackendManager.GetDescription with m_shipInfo.descriptionId. It stores the result in `shipDcsc`, which is a typo for "desc", and passes that to SetDescription. The neighbouring locals are `shipName`, `shipFaction` and `rank`, so `shipDesc` fits the pattern. This is a rename only. The value, the call order and the federation faction lookup all stay as they are.

The same clean-up covers the related ship widgets. `shipMode` and `serverMode` become `ship`, `shipInfo` or `subsystem`, module `mode` becomes `weapon`, and `tempIp` becomes `ship`. `slash` becomes `shownSpeed`. The unused `name` local in UIShipyardWindow goes, along with a redundant `as UIButton` cast. Each local is method-scoped, so the renames can't clash with fields. I still need to check that no new name shadows a member, such as `ship` or `weapon` in those classes. No new test is needed. The project should compile, and the info panels should show the same text and numbers as before.